The launcher needs clear, specific refusals when its configuration file is missing, is unreadable JSON, points the API at a non-HTTPS address, or lists no trusted signing keys. A generic failure, or starting anyway, leaves users and support with no idea what to fix.

I still need to check how LauncherConfig.Load handles each bad case today. The user-facing shape I want is a LauncherException whose Title names the problem and whose Advice says what to do. A missing file and a file that doesn't parse are about the file itself, so their Title should say "missing" or "damaged". A plain http apiBaseUrl and an absent trustedKeys section are about content, so the fix belongs in the Advice: require HTTPS, and supply the signing keys. These checks probably run in a fixed order, and the test has to keep each case separate.

A test in EngineTests should pin this down using one fresh temp folder and the path for LauncherConfig.FileName. First load with no file present. Then write truncated JSON. Then write an http address with one key present, so only the scheme is wrong. Then write an https address with no keys, so only the keys are missing. Matching a distinctive word in each message keeps the test robust to rewording.